The form in com.taldaza.Temp starts with its strobe view's background mode set to Average and its alpha slider's play state set to Exit. It should instead open with automatic background handling and an idle, stopped slider, and load and build cleanly against the current shared enums.

Right now InitializeComponent assigns StrobeBackgroundMode.Average to view.BackgroundMode and PlayState.Exit to alphaSlider.PlayState. Exit is an odd starting state for a slider: it reads as "playback is ending" rather than "nothing is playing", so any logic keyed on the play state probably treats the slider wrongly from the start. Several shared enums in com.taldaza.Common are being extended at the same time. Average may no longer exist or may no longer mean what this form needs, which I still need to check. Automatic and Stopped express the intended defaults directly.

I am changing these two values inside the designer-generated block rather than overriding them in the constructor after InitializeComponent. The designer re-serializes these properties, so a later override would sit on top of stale values and be easy to lose. The bitmap resource, camera and other settings stay as they are. I should search the other forms for the same Average or Exit assignments. A test should construct the form and assert that view.BackgroundMode is Automatic and alphaSlider.PlayState is Stopped.